Font records in the MIF2 converter report the wrong "empty font" state, and written fonts can end up with two underline entries. Passing isEmptyFont to the MifFont constructor, or cloning a font, does not give IsEmptyFont that value. Fonts read back from serialized form can be marked non-empty only because of internal serialization markers. Applying an underline format to a font that already has an underline element adds a second FUnderlining entry. I want IsEmptyFont to match the font's real content in each of these cases, and at most one FUnderlining child, so that empty-font handling and the written MIF are correct.

Right now the MifFont constructor assigns its isEmptyFont argument to IsEmpty, not IsEmptyFont. The comments admit this, and it means Clone, which passes IsEmptyFont into the constructor, drops that value. The fix is to assign IsEmptyFont in the constructor. Clone already sets ret.IsEmpty = this.IsEmpty on its own afterwards, so it keeps both flags once the constructor is corrected, and its comment can say so. The constructor no longer writes IsEmpty. Other places that build a MifFont may have relied on IsEmpty being set that way, and they still need a look.

In the routine that rebuilds a font from its parsed element, IsEmptyFont comes from HoldsImportableFormatValue. That call runs right after DeleteFormatElements, but before the mmqSerializationFontId and mmqSerializationNotInterpretedUnderline children are read and removed. Those markers therefore still count against the single-child limit the comment mentions, and a font that only carries a real format value plus a serialized font id gets judged wrongly. I could teach HoldsImportableFormatValue to skip the marker names. It is simpler and less fragile to move the computation below the two RemoveAll calls. By then only the real children remain, and the existing "after DeleteFormatElements" rule still holds.

Where the underline from an inline format differs from the tag font, the code adds a new FUnderlining element but never removes one that is already there, so the output can carry two conflicting entries. Clearing FUnderlining children just before adding the new one keeps a single entry. Tests should check four things. A constructed font and its clone report IsEmptyFont as passed. A deserialized font with a serialized id and one format value gets the same IsEmptyFont as the same font without the markers. Neither marker child is left behind. Applying an underline change to a font that already has FUnderlining leaves exactly one child with the expected value.